Installing a package that has no dependencies does not work today, and when an install fails as a user with no fallback left, the failure is swallowed, so the run can still report success. A dependency-free package should install, a real failure should give a non-zero exit, and tests should pin both down.

In AppLogic, PhasesCount is set to the main package's Deps.Count times two, and phaseLength is computed as 80 divided by it. With an empty Deps, that is an integer division by zero, so a bare package fails before anything is installed. I count the main package as a phase too, using Deps.Count plus one, instead of special-casing the empty case. Since the already-installed path then no longer needs to bump CurrentPhase by two to keep the bar right, I drop that bump. In the deploy catch, the retry only happens when the run is not elevated and avoidInstaller is off. Every other case falls through silently, so I rethrow there and let the exit code reflect the failure.

To test the bare package, I need a catalog the shared server does not have. A second server on Port + 1, copied into its own directory and serving a one-product catalog with empty Deps, keeps the other tests unaffected. I point a fresh Home at that port, run with -q as a user, and assert exit 0 and itrwqs.exe in InstallDir. For the failure case, a user-mode "ag" Home has no Agent package without its installer, so its run must return non-zero.